When a user clicks Register Now, anything that goes wrong during pre-save validation and saving is never caught by the click handler's error handling. Failures can crash the app or pass silently. Errors during registration should reach that handler and be reported there.

Right now btnRegisterNow_Click calls SubBeforeSaveData inside a try/catch, but SubBeforeSaveData is declared as async void. The call returns at the first await inside it, and the handler moves on. Any exception thrown after that point escapes the catch block, so the handler's error handling never sees it. The handler also has no way to know when the save has actually finished. I'm making SubBeforeSaveData return Task and making the click handler async so it can await the call. That way faults surface inside the existing try/catch. An event handler is the one place where async void is acceptable, so keeping the handler void is fine.

SubBeforeSaveData is protected virtual, so every derived page that overrides it has to change its signature to async Task. Any other callers of it also need to await it. Those probably live in other files and still need a look. A test should make an overridden SubBeforeSaveData throw after an await and confirm that the handler's catch path runs.